Two crashes hit the number-tracking plan code. Loading a plan config that carries no ExpandInfo throws, even though the surrounding code already tolerates a missing ExpandInfo. Building bet contents also throws when the tracked number is absent from the draw before the newest one. Both cases should be handled quietly instead of crashing the plan.

In the config-copy method, the code makes sure this.ExpandInfo exists, creating a fresh PlanExpandInfo if needed. It then reads info.ExpandInfo.SameCutMoney with no null check, so an incoming config without ExpandInfo throws a null reference. The fix is to copy SameCutMoney only when info.ExpandInfo is non-null. In that case the local ExpandInfo keeps whatever it already had, or the fresh default. I prefer this over replacing the whole ExpandInfo object, because other fields on the local instance may matter and only this one value is meant to be copied.

In the bet-building method, GameNumIndex is IndexOf(FollowNum) on HistoryWinLog[1].GameNum plus one. A missing number therefore gives 0, and the later read at GameNumIndex - 1 uses index -1 and throws. I return BetContents early when GameNumIndex is 0. If nothing has been added to the list before that point, the early return yields an empty list, which means no bet for this round. The existing comments that describe the crash need rewording to match the new behaviour.

Tests should cover a config with a null ExpandInfo and a FollowNum absent from HistoryWinLog[1]. The result for the second case should be empty, assuming nothing was added before the check.